Encrypting and then decrypting a string with any character outside the ASCII range (accented letters, non-Latin scripts, symbols) does not give back the original text: those characters come back mangled. Round-tripping must preserve any input string exactly.

The encrypt path turns `saltString` into bytes with `Encoding.ASCII.GetBytes`, and the decrypt path turns the plaintext bytes back with `Encoding.ASCII.GetString` before setting `CryptString`. ASCII encoding replaces every character above 0x7F with '?', so the information is lost before the cipher even runs. The CBC mode and PKCS7 padding are not the cause. Decryption is faithful; it just returns the question marks.

I'm switching both conversions to UTF8, and they have to change together. Changing only one side would make the two directions disagree. Pure ASCII input produces identical bytes under UTF8, so data already encrypted from ASCII text still decrypts the same. The remaining callers of these routines, including any other byte/string conversions around the ciphertext, probably need a look for the same assumption. A test should round-trip strings with accented and multi-byte characters, plus a plain ASCII string to confirm it decrypts unchanged.